In the platform environment editor's Configuration dialog, if I click Edit, change the config text and then press Cancel, the change still sticks. Download then gives me a file with the text I threw away instead of the saved configuration. Cancel should really cancel: the dialog and the downloaded file should show the saved config, indented, until I press Save. Separately, the merge request selector should only offer open merge requests.

The edit textarea binds its value to `extension.Config`, and the `onchange` binder writes straight into `extension.Config` when the textarea commits. Cancel only clears `Editing`. So any committed edit has already overwritten the saved config, and Download serializes that text. I could snapshot the config on Edit and restore it on Cancel. But then the shared extension object holds unsaved text for the whole edit, and every other reader sees it. Instead I will give the textarea its own buffer, `EditedConfig`. The Edit button seeds it from `extension.Config`, so each edit starts from the saved state, and the binder writes only into the buffer. Save sends the buffer and copies it into `Config` only once it is stored. The edge cases are Edit after an earlier Cancel, which must not bring back the discarded text, and a failed save, which probably should leave `Config` untouched. `SaveConfig` still needs a look to confirm that.

The download test should pin this down. It should open Configuration, click Edit, change the textarea to a different JSON, click Cancel, then download. It should assert the file name is still `Form-24.json` and that the content is the indented saved config, not the edited one. I will rename the test to say "saved". The merge request lookup is meant to ask only for opened merge requests, so the selector test's stubbed route needs `?state=opened` to match the request the client will send.